In the game controller, the layer index passed to BM_cScoreFont.BM_DrawScoreFont is written as a bare number. The test-level score overlay on the character camera uses 13, and the matching score popup over the cookie root uses 10. The rest of the codebase is moving to one shared, named set of layers, and these calls need to follow it. The goal is that anyone reading or changing them can tell which render layer the score digits land on, and that they stay in line with the objects around them if layer numbers are ever remapped.

At present the two score draws under m_bSetCharTestLvBlc (m_iGameScore and m_iSetCharTestLvBlcMoveCnt) pass 13 to BM_DrawScoreFont with parent trCharCam. The matching-score popup drawn after ChangeCookie passes 10 with parent trCookieRoot. The same numbers are used elsewhere for cookies and tiles, and other places in the project are switching to a BM_eLayer enum whose CHAR and TILE members replace 13 and 10. If I left these calls as literals, they would be the odd ones out. They would also drift quietly if the enum values ever changed.

I will cast BM_eLayer.CHAR and BM_eLayer.TILE to int at these call sites and leave BM_DrawScoreFont's int parameter as it is. Changing the parameter to take the enum would be tidier. It would also ripple into every other caller and into BM_cScoreFont, which is more than this cleanup needs. The cast keeps the signature unchanged and makes the meaning obvious. CHAR goes with trCharCam because cookies under that camera are set to CHAR elsewhere. TILE goes with trCookieRoot because arrows and blocks under it use TILE. I assume CHAR equals 13 and TILE equals 10, so rendering should not change. That is worth confirming against the enum definition and the project's layer settings.

Related sites in other files change together with this one. Some of them are not like-for-like: the hide block moves from eLayer.Ef to TILE, and the boss character moves from a BM_eTileType value to CHAR. A remaining search for bare layer numbers in BM_DrawScoreFont calls and layer assignments is still needed. To check the result, confirm the test-level score and the matching popup still appear on the same cameras as before.